The command that places multiline text on the current layout builds its text object through an alias named Text that actually points to MText. This misleads readers into expecting single-line DBText. The code should name the MText type directly so its intent is clear, with behavior unchanged.

Right now the file has a using alias that maps Text to Autodesk.AutoCAD.DatabaseServices.MText, and the insertion code does new Text() inside a using block. It then sets database defaults and a TopLeft Attachment on it. Properties like Attachment belong to MText, but anyone reading "Text" would reasonably think of DBText. The alias saves nothing and hides the real type. I'll remove it and construct MText directly. The variable is already called mtext, so the name will finally match the type.

I don't want to add a DBText alias or rename the variable, because the goal is only to stop calling MText by another name. I still need to confirm that MText resolves without ambiguity under the existing usings, and I need to check the file for any other uses of Text that would break once the alias is gone. Nothing should change at runtime. A test, if one exists, should check that the inserted entity is an MText attached at TopLeft.